A Modbus instrument module has no way to show and configure its variable groups. Users need to enable each group and set its phase and sub-slave. Doing that requires telling apart the kinds of group an instrument reports, such as advanced headers, associated variables (plain, grouped, per phase, datalogger) and 32-bit binary. Today the group kind enum only covers the model's own module groups and the Modbus driver export groups.

The GroupType enum today lists Normal (with Standard as an alias), Multi, MultiIn, Electrical, Load, UwpType2 and the three ModbusDriverExport kinds. A new groups option builds one row per group of the instrument and copies each group's Type across. When a phase is chosen for all groups, that option moves only groups of type AssociatedVariables to the new phase. So the enum needs values for the kinds an instrument reports. I could add a second enum just for instrument groups. But the instrument's group Type probably already uses this enum, and a parallel type would force a mapping step, so I extend the existing one.

I append the new members at the end, after ModbusDriverExportInputEnum, with a trailing comma on that member. Because the existing members don't move, their implicit values stay the same. That matters because Standard aliases Normal, and any serialized or stored integers must keep their meaning. I still need to check switch statements over GroupType in ModuleHelper and ObjectTypeManager, where default branches would now catch the new kinds. A test should check that existing member values are unchanged. It should also check that picking a global phase changes only the AssociatedVariables groups and leaves the other kinds, including AssociatedVariablesPhase, alone.